The sound and music toggle buttons on the menu and pause popups each have a text label, but every one of those labels carries the same generic name, "Label". Anything that looks up a label by name gets whichever one it finds first, with no way to tell the sound label from the music label. The tests that play through the game need to read "SOUND ON" and "MUSIC ON" separately by object name. Each label should have a distinct name that says which setting it shows, the way the score labels already do.

In the scene builder, the overlay popups are built from Btn and Text calls. The menu and pause popups each get a Btn_Sound and a Btn_Music button. A text object is parented under each button, and its reference is kept in popups.txt_sound_menu, txt_MUSIC_menu, txt_sound_pause and txt_MUSIC_pause. All four text objects are named "Label". The code that sets their text presumably goes through those popups fields, so it works either way. A lookup by name, though, is ambiguous. The new test helpers do exactly that kind of lookup: Play.Text(name) goes through GameObject.Find and then GetComponent<TextMesh>. A test that asks for Text("SoundLabel") and Text("MusicLabel") needs objects with those names. Other labels in the same method already follow that pattern, such as ScoreLabel and BestScoreLabel.

The smallest fix is to name the text objects after what they show: "SoundLabel" under each sound button and "MusicLabel" under each music button. I could make the names unique per popup instead, like "SoundLabel_Menu". But the menu test expects plain "SoundLabel", and the menu and pause popups are probably never both shown at once, so Find should return the one that is active. That inference depends on GameObject.Find skipping inactive objects, and I should check how this engine handles that. The button names themselves stay as they are, and so do the field assignments and positions.

I should still search the project for anything that finds "Label" by name, or a child called "Label" under a sound or music button, in case it relied on the old name. A test should show that on a fresh install the menu reads "SOUND ON" under SoundLabel and "MUSIC ON" under MusicLabel. Ideally it should also show that toggling one changes only its own label, and that the pause popup's labels resolve the same way.